An indexed color space whose base is a Separation or DeviceN space looks up the wrong colors. Fills and images lose their intended colors, as the CMYK conversion shows. Each index should resolve to the entry actually stored for it, so the converted page keeps the original colors.

The lookup method reads the index from `color[colorOffset]` and sets `blockSize` to `_baseColorSpace.ColorComponentCount`. It then checks `blockSize * index + blockSize` against `_colorTable.Length` before slicing the table. When Init builds the table, Separation and DeviceN entries are stored as components of their alternate space, not as tints. So a stride based on the base space's own component count is wrong. For a Separation over RGB the stride is 1 where it should be 3. For a two-colorant DeviceN over gray it is 2 where it should be 1. Either way the lookup lands on the wrong entry or fails the bounds check. The fix is to take the block size from `AlternateColorSpace.ColorComponentCount` for those two types. The existing bounds check then uses the right stride unchanged, and I leave Init alone because its storage format is already what the lookup should follow.

The test should cover both bases through the CMYK transform. For the Separation base it should check an image and indexed fills at index 0 and 1. For the DeviceN base with a gray alternate it should check a fill at index 1, which should come out as the expected gray.